The cell data type exposes its column index and stored value through fields named `int_0` and `object_0`. Those names say nothing about what the fields hold. Every record writer that lays out cells, whether in row blocks, continue records or single-cell records, has to go back to the type definition to learn that one field is the column and the other is the value. Please give these fields meaningful names across the codebase. The byte output of every writer must stay exactly as it is today, since this is about readability and maintainability only.

In this file, the row-sizing routine takes the column of the first and last cell, multiplies the span by 9, and then corrects the total for string cells. It uses 4 plus the length for compressible text and more otherwise. The writing routines walk the cells and skip 9 bytes for each missing column between the last written column and the current one. They then branch on `GetStoreType()`, and for some cases on whether the value is an `ErrorType`. Each of those steps reads `int_0` for the column and `object_0` for the value. The logic is readable, but the fields it depends on are not, and the same two opaque names show up in the single-cell writers for error, boolean, string and number records, and in a token reader that returns a cell's value.

I will rename `int_0` to `columnIndex` and `object_0` to `storedValue`. I am choosing a plain field rename over wrapping the fields in properties. These are internal fields read on hot paths in tight loops, and a property adds a layer without making anything clearer. "storedValue" also fits `GetStoreType()`, which already describes the same value. Other cryptic names in the same code area, such as the conditional formatting collection on the worksheet and the cfvo fields on data bars and colour scales, get the same treatment in parallel, so the naming stays consistent.

The rename has to reach every reader and writer of these two fields. In this file that means the size computation, the column-gap loops in both writers, the string branch that calls `NumberParser.GetStoredBytes`, the null check before the store-type switch, and the error-code path that casts to `ErrorType`. Outside this file, the error, boolean, string and number single-cell records copy the column into `ExtraBytes` and cast the value. The token reader returns the value from `ReadCell`. Any other users still need a look, most likely the places that construct `CellData` and the readers that fill it. The compiler will flag any I miss, because the old names will no longer exist. Reflection or string-based access to these fields would not be flagged, so that is worth a quick search.

No behaviour should change. Comparisons such as `splitLastColumn + 1 < cell.columnIndex` and `lastColumn + 1 != cell.columnIndex` keep their exact form. The 9-byte stride, the null guard and the `ErrorType` check stay as they are. The edge cases the code already handles remain untouched, including empty cell lists, gaps between columns, strings that parse as error values, and buffers that overflow into continue records.

For tests, I want byte-for-byte comparison of the written records before and after the rename. The cases should cover a row with gaps, a mix of string, number, boolean and error cells, a row long enough to split into a continue record, and a non-compressible string. The single-cell records should be covered too. Each one should produce the same `ExtraBytes` for a given column and value.